The hourly stock-increment download breaks around midnight and at the start of each day. Versions are yyyyMMddHH numbers, and stepping back in hours by plain subtraction produces hour values that do not exist, such as an hour of 98. The result is a wrong fallback base version, a wrong count of missing hours, and increment file names that cannot be found. Hour steps should follow the calendar across day boundaries. Separately, pending wait-build entries are dropped when there is nothing to process. They should still be handled then, and stamped with the time they are handled.

Right now every hour step treats the yyyyMMddHH version as an ordinary integer. The fallback base is `now.ToString("yyyyMMddHH").ToInt() - 3`, so at 01:00 the result is a number ending in 98, not 22:00 of the previous day. The gap is `dataHour - ver`, which spans a whole day's digits when the base is from before midnight. The loop asks for `GetInventoryIncrFileName(dataHour - i)`, and that breaks the same way once i is larger than the current hour. This is one root cause in three places, so I want real `DateTime` arithmetic throughout instead of adding "carry the day" corrections to the integers.

For the fallback I take `now.AddHours(-3)` and format it. For the gap I parse `ver` with `TryParseExact` using "yyyyMMddHH" and the invariant culture, then use `(int)now.Subtract(verTime).TotalHours`. If `ver` cannot be parsed, perhaps because of a malformed base file name, I count the gap as the full three hours. The existing cap of three is kept. File names come from `now.AddHours(-i)`, so they count back from now rather than from `dataHour`. That probably matches `dataHour` in normal runs, but I should check how `dataHour` is derived. The `ver <= dataHour` guard still compares integers, which is fine because both values are real yyyyMMddHH numbers. If `ver` is in the current hour, the truncated gap is 0 and nothing is fetched. Tests should cover 01:00 with no base file (expect the previous day's 23 and today's 00 and 01), a base from 23:00 the day before checked at 01:00 (gap of 2), and an unparsable version (three files).

The early exit when `dic.Count == 0` currently skips `HandleWaitProcess`, so queued wait-build entries are lost. I call it there before `Comelete()`. On the normal path I rebuild each `WaitBuildInfo` with the same `Version` and `ModuleName` and set `Now` to the current time before handing them over. I still need to check whether `WaitBuildInfo` has other properties that this rebuild would drop.